The AMC calibration test case still uses its own names for device types, device parameters and corrections. Other test cases (PWM TMC, friction, unbalance and the calibration/test runner) use different names again for the same things. The device library now exposes one shared set of names: MARS for the device type, RAWDATA for the mode parameter, and AMC, Friction and TMC for the corrections. The AMC test should use that shared set so the library builds and the test sends the same commands as before. The P35 job-file choice, the mode values and the on/off sequence of the corrections should stay as they are.

Right now the AMC test reads the sensor name through `eNET.GetSensData(eDevType.Air)` and switches to the P35 job files when that name contains "P35". Before the calibration job it calls `SendIsPWMOnly(false)`, sets `eDevPar.ACTT_Mode` to 1, turns the `DSP` correction off and the `FM` and `TMC` corrections on. After the job it writes the AMC parameters to the DSP. It then sets `ACTT_Mode` to 2 when `cfg.DevType == eDevType.Air` and to 4 otherwise, and turns `DSP`, `FM` and `TMC` back on. At the end it leaves the motor in mixed mode with `DSP` on.

The other test cases each have their own names for these same concepts: `AUX1`/`AUX2`, `MarsIQ`, `eSS400`, `LabView2DSP_Command`, `CTL_TEST`, `ecgtstest`, `TMC_PWM`, `FRICT`, `T2`. The device type chosen for the 2/4 mode value and the P35 lookup becomes `MARS` in those files as well. The mode parameter becomes `RAWDATA`, and friction becomes `Friction`. In this file that means `Air` maps to `MARS`, `ACTT_Mode` to `RAWDATA`, `DSP` to `AMC` and `FM` to `Friction`. The correction the comment calls "AMC (DSP) correction" is the one that must be off during calibration, so `AMC` is the right target. `TMC` already matches and stays as it is. I am only renaming, not remapping. I could add aliases in the library instead, but that would keep the inconsistency alive, so every call site moves to the shared names.

The static imports also need attention. `TC_Base` is now imported from `Lib_IQ_EoL` directly instead of `Lib_IQ_EoL.Test_Cases`, which fits the other test files that live in `Lib_IQ_EoL`. I am also dropping the static import of `TCx_SN_Determination`. Probably nothing from it is used here, but I still need to confirm that with a build, because any member that was reached through it would stop resolving.

The edge cases come down to keeping behaviour identical. The P35 check must still look at the same physical sensor. The mode must be 1 during calibration and 2 or 4 afterwards, with 2 for the same device type as before. The AMC correction must be off only while the calibration job runs. Friction and TMC stay on throughout, which differs on purpose from the PWM TMC test, where friction is switched off. I also still need to look at the other files in the project that use the old names, so nothing keeps compiling against identifiers that no longer exist.

A test should record the calls made to `eNET`. It should check that a "P35" sensor name selects `AMC_Calib_P35.rwj` and `AMC_Test_P35.rwj`. It should check that `RAWDATA` goes to 1 before calibration, and to 2 for `MARS` and 4 for other device types afterwards. It should check that AMC is off during calibration and on both after it and at the end, while Friction and TMC are enabled in both phases.